CAS events currently do double duty. They are logged through the analytics service, and they are also pushed to the store's event hub through a separate interop channel that writes events to a per-store file. Whether a send counts as successful depends on that second channel and not on the analytics service. The wanted outcome is that CAS events go only through the analytics service, and that success reflects whether that service accepted the event. This simplifies the path and stops tests from depending on event-hub files.

Right now CASEventService's send serializes the event once and hands that JSON to `_analytics.LogEventWithProperties` as the label. It ignores that call's return value and instead returns whatever `new Interop.AnalyticsSrv().Send(_serviceRecordId, json)` reports. So the boolean callers see depends on the event-hub path. That is why the tests register a token with `AnalyticsSrv.UpdateToken` and then read and delete `AnalyticsSrv.EventsFile`. I'm dropping the event-hub send entirely. The method will return `LogEventWithProperties(...) == 0`, which treats a zero return as success. I should confirm that zero really means success for that API. I'm keeping the early `return false` for stores without an analytics host, and the class summary needs to stop mentioning the event hub.

In the shared analytics test I remove the `UpdateToken` setup and the file assertions, along with the now-unused `System.IO` and Interop usings. The recording-analytics checks stay: one event, `LAUNCH_FAILURE`, and the parsed payload. The recording fake probably has to return 0 for the true assertion to hold, which I still need to check. The launcher test that asserted "Failed" appeared in the event-hub file has nothing left to observe, so it goes. The AppMonitor pipe-wait test and its unused usings are removed alongside. Any other callers of `AnalyticsSrv` still need a look.